PBot carries small bits of noise that make it harder to read than it should be: an explicit int cast on the raycast layer mask, and throwaway locals for the agent's desired velocity before copying it to the stick axes. The wanted outcome is the same behaviour, with leaner code that matches the cleanup elsewhere in the project.

Right now the raycast from pl.shotSpawn passes whatIsPlayer through an explicit (int) cast before Physics.Raycast, and the movement code copies ag.desiredVelocity.x and .z into locals x and z only to assign them to pl.LHorizontal and pl.LVertical. Nothing is broken. It is just clutter, the same kind I'm removing across the project: the bool in Escape, the temporary in Saver, the GameObject casts on Instantiate in GameMaster.

whatIsPlayer is presumably a LayerMask, and LayerMask converts implicitly to int, so Physics.Raycast can take it directly. I should confirm the field's type before dropping the cast. Reading ag.desiredVelocity twice, as before, is fine here, since nothing runs between the two reads that could change it. The axis mapping stays x to LHorizontal and z to LVertical, and the Debug.Log and DrawRay stay as they are. A quick check should confirm the bot still detects players on the masked layers and still steers the same way.